The XEP import test checks only that the thermostat channel's first group object is a temperature in °C. It ignores whether the thermostat's auto mode setting reaches the preset object, and breaks if object order changes. Cover both, independent of order.

Right now the test takes elements[3].comobj[0] and requires it to be a Temperature object with unit "°C". That ties the check to list position, so if the thermostat channel probably also yields an HVACPreset object, and it comes first or the order changes, the test fails for the wrong reason. It also says nothing about the auto mode parameter. In the fixture, parameter 4 is set to 1, which should turn on the preset's automatic mode. A regression there would go unnoticed.

I'll treat the thermostat's objects as a set and pick each by name with Single. That also asserts each type appears exactly once. On the HVACPreset object I'll require a single meta entry named metadata.hvacenableauto with value "true". On the Temperature object I'll keep the "°C" unit check, noting that the unit belongs to the channel itself. Only this test changes. The mapping code still needs a look to confirm it emits that meta as "true".